The test helper can only script a race that starts straight away with the first car. New race tests need more. They must stop at the car select screen, steer into the lane where oncoming traffic comes, and repeat a command block many times. Writing these scripts out by hand is noisy and easy to get wrong.

Right now Game has one constant, Race. It waits 2, presses Button_Main_Gamestart, waits 1, presses SelctCarToPlay and waits 1 again, all as one fixed string. Tests that need the select screen but a different car, or that need only part of that path, would have to copy its text. I will split it. Select ends once the select screen has opened, and Race becomes Select followed by the SelctCarToPlay press and its wait. That way nothing that already uses Race changes.

A wreck test needs the player moved into lane 1 where the oncoming cars come, so I add IntoLane1. It is a full left tilt held for 0.1, then a reset to 0. Repeat just joins a command string a given number of times. The side-boost test uses it to poll show forty times. Tests should still check that Race lands in the HUD with Car1. They should also check that IntoLane1 ends in a hit with carHurt.